The Chinese comments in the maze role script and its widget script show up as runs of accented Latin gibberish in editors, diffs and the Unity inspector tooltips. This affects the XML doc comments on fields like bodyGo, effect_dead and selfFlag, and the inline notes in Create, Start and UpdateMove. Nobody can read what the fields and steps are for, and every tool that reopens the file risks garbling it further. I want these comments to read as proper Chinese again in UTF-8, with no change to code or behaviour, so the role scripts are documented and maintainable again.

MazeRole documents most of its fields with an XML summary comment: the body model, the particle effects, the self-flag widget, the event queue and the private slow/fast timers. It also has short inline comments on the posY constant, activeFlash, the initialisation steps in the creation routine, the default-inactive call in Start, and the prediction block in UpdateMove. Today all of that text appears as strings of accented Latin characters and symbols. The identifiers, constants and logic around them are fine. Only the human-readable text is broken, and MazeRoleWidget has the same problem on selfArrow and on the comment above Init.

The cause is probably an encoding mismatch. The Chinese was saved in a legacy multibyte encoding, and at some point the file was opened and re-saved as if it were a single-byte Western code page. Each Chinese character became two or more unrelated Latin-1 glyphs. The compiler does not care because everything affected sits inside comments. People reading the code, and IntelliSense tooltips built from the summaries, get nonsense.

I considered two other fixes. One is to delete the comments. Another is to rewrite them in English, like the one English comment in Start ("Roles stay inactive until DropRole activates them"). Both lose information or put my wording in place of the authors'. I would rather restore the intended Chinese text in UTF-8 and keep the existing comment structure and placement exactly as they are. Every summary stays on the same member and every inline note stays on the same line. Where the restored wording reads a little oddly, as in the bodyHeight summary, I keep it as it comes out rather than guessing a better phrase. Editing meaning is a separate job from fixing the encoding.

I have to be careful that only comment text changes. The const values such as posY = 0.12f, sightHeight, rotSelfTime, the attributes like HideInInspector, the delegate RunToTarget, and the code in Start, CleanSelf, AddEvent and UpdateMove must come through byte-for-byte identical apart from the comment portions. Mixed tab and space indentation already exists in the file, and I leave it alone so the change stays purely about encoding. I save the file as UTF-8. I need to check that the project's editors and Unity's compiler accept it without complaint, and decide whether to include a byte-order mark based on what the rest of the project's scripts use. That still needs a look.

MazeRoleWidget gets the same treatment in the same change so the two role scripts stay consistent. Other scripts in the project probably suffer from the same mis-decoding. I will grep for the characteristic Latin-1 garbage patterns to see what else needs the same conversion. I will not widen this change beyond the files I actually convert.

There is no behaviour to test as such. The check is that the project still compiles with no new warnings and that the scene using MazeRole runs exactly as before. Roles should still start inactive, be placed at the first block, and face up. The hover tooltips on these fields should show readable Chinese. A diff ignoring comments should come out empty, which confirms nothing else moved. Finally, reopening and re-saving the file in the usual editor should leave the text intact.